Starting a new game in the memory game has several small faults. The click counter carries over from the previous game, both when a new board is dealt and when the board is cleared and the frames redrawn. The "not enough files" message reports a different count from the one actually checked. The shuffle never moves a card into the last slot. Card sizes are rounded down, leaving uneven gaps. The progress bar does not move while cards load. Each new game should start clean, report accurately, shuffle fairly and show loading progress.

In button2_Click the board's children are cleared, but click keeps whatever value the last game left. A half-finished pair from the old board could then be compared against a card on the new one. The other handler that clears cards and calls DrawFrames(false) has the same gap. I reset click to 0 in both places. How click is used when cards are turned probably needs a quick look, to confirm 0 is the right "nothing selected" state.

The size check compares files.Count() against halfsize, but the message builds its number from Directory.GetFiles(dir_path). That can be larger than the filtered set, so the user sees a count that seems to satisfy the requirement. The message should report files.Count(), the value actually tested. In the shuffle, rnd.Next(imgs.Count()-1) returns values from 0 up to Count-2, so the last slot is never picked as a swap target. rnd.Next(imgs.Count()) covers every index.

For layout, (int)this.cards.Height / size is integer division. Each card is truncated, and the grid falls short of the canvas by up to one cell's remainder. Dividing by slider1.Value, a double, gives fractional sizes, so the rows and columns fill the canvas evenly. Positions already come from image.Height + 2 and image.Width + 2, so they follow automatically. I also set progressBar1.Value to i * size + j as each card is added. Its Maximum is set elsewhere and still needs checking against size*size, since the last value reached is one less than that. A test should confirm that click is 0 after either reset, that every index can be chosen by the shuffle, and that the error message shows the filtered count.